Several test classes each carry their own private helper for capturing what an action prints to the console. ServiceTests has `Capture` and EconomyTests has an identical `Output`. Other small helpers are also copied between suites instead of living in the shared test host. The copies can drift apart, and each suite repeats the System.IO plumbing. I want one shared capture helper that every suite uses. I also want the notification test to check only the click path, with a name that says exactly that.

Right now ServiceTests defines a static `Capture(Action)`. It saves `Console.Out`, swaps in a `StringWriter`, runs the action, restores the original writer in a `finally`, and returns the captured text. EconomyTests has the same logic under the name `Output`. Both exist only so a test can assert on log lines, for example "Application.Quit", "Application.OpenURL: …", "[UnityAnalytics] AppStart …" and "Warning: ". That is needed because much of the SDK behaviour in these tests is observable only through what gets printed. The duplication is the whole problem. Nothing is broken yet, but two copies of console-redirection code can diverge quietly, and any new suite would likely add a third.

The natural home is the static `AppHost` class that every suite already calls for `Boot`, `Get`, `Make` and `Click`. I am adding a public `Capture` there with the same shape: save, redirect, try, restore in finally, return the string. In ServiceTests every call site but the notification test's just gets the `AppHost.` prefix. That covers the tab and settings flow, the reboot that checks `UA_Source`, the remote-config warning, the quit button, the rater and cross-promo clicks, and the deferred-link `Decided`/`again` captures. The local `Capture` is deleted, and with it the `System.IO` import. The `System.Reflection` import also goes, because nothing left in this file appears to use reflection. I still need to confirm it compiles cleanly without it.

I considered a base test class that each suite inherits from. `AppHost` already plays the shared-fixture role as a static host, though, and a base class would mean changing every class declaration for no gain. Keeping `Capture` as a static on `AppHost` means the call sites change by one prefix and keep the same semantics. I am moving EconomyTests' `Ad` helper, which toggles `Appodeal.WatchToEnd` and resets it to true in `finally`, and PuzzleTests' `Tiles`/`Describe`, along with it for the same reason. One difference stands out in PuzzleTests. Its `Parameters` built a hand-tuned `ScriptableObject`, and the shared version instead instantiates a copy of the shipped `Levels/LevelGeneratorParameters` resource. This is a behaviour change for the puzzle tests, and I need to check that the seed search in `FirstLevel` still finds levels with those values.

The edge cases are the ones the original already handled. An action that throws must still restore `Console.Out`, so the `finally` stays. Nested captures would each restore their own saved writer, so they unwind correctly. Nothing here relies on nesting, but the shared helper should not make it worse. Capture is not thread-safe across tests that run in parallel and touch `Console.Out`. That was true of both copies before, so I am not changing it here.

The notification test currently boots inside a capture and asserts "[UTNotifications] initialized" before exercising the click. Its name promises two things, start-up and click handling, yet only the click reaching `NotificationClickedSignal` and analytics is its real subject. I would rather not tie it to that start-up log text, so it now just calls `AppHost.Boot()`. I am renaming it to `ANotificationClickReachesItsSignalAndAnalytics` so the name matches what it checks. If start-up logging matters, it deserves its own focused test.

For verification, the existing assertions are the spec. Every string checked after a capture must still appear, and restoring the console after each capture keeps later output visible. ServiceTests, EconomyTests and PuzzleTests should all compile against the shared helpers with no private copies left. Grepping for `Console.SetOut` should then turn up only `AppHost`.